The city menu's bank, beg and hotel choices only pass time and change nothing else. Visiting the bank should start a funds transfer that is ready after a few days, and visiting again once it is ready should collect the money. Begging should actually give the player some money. Staying in a hotel should be remembered for the story. Without these effects the choices are cosmetic.

Today the bank case passes an hour and the beg case passes three hours, with no other effect. PassNight raises PlayerPassingNightInCity but never records that a hotel was used. For the bank, I'd rather let the story own the rules than hard-code amounts and delays in the menu. So I write today's day number into the ink variable bank_funds_day, or 0 once player.bankFundsReady is true, and tell the story from ":bank" or ":bank:collect". The story's "pay" action pays the pounds into the player's money, and its debt counter records what is owed. For begging I take the amount from the ink counter begging_pounds, pay it in, and raise PlayerWentBegging so other systems can react. For the hotel, PassNight sets used_hotel to 1 when kind is "hotel", and only then.

The menu's subtitles and interactable state have to follow these changes, like "(Wait 3 days)" or a newly begun transfer. So I raise PlayerSkippedClock from PassTime, which runs for both choices. I also need TellStoryFrom on the story view interface. canBeg has to allow begging once money reaches zero. Tests should check that the bank shows the wait subtitle and is disabled until the funds are ready. Collecting should add £1000 and leave a debt of 1000, with bankFundsReady cleared afterwards. Begging with no money should give £5 and raise the event. A hotel night should set usedAHotel.